Starting, retrying or resuming a batch from the main window is unreliable. Files whose last run was canceled are never included in "retry incomplete or failed", and a searched run saves its keyword from a search box that is no longer the queue's filter. Worse, these UI starts call the conversion directly, so they skip the permission and capability checks, notices, checkpoint and reports that a normal start gets. The queue's recovery data can also be overwritten. Every start path should behave like a normal start, pick the right files and leave a recovery state that can be loaded back.

At the moment `RunBatchFromUiAsync` builds a session, saves it, works out which files to run, writes queue recovery data and then calls `RunConversionAsync` itself with a `clearQueueOnSuccess` flag. That direct call is the main problem. It bypasses `StartBatchAsync`, which holds the permission and capability checks, the user notices, the checkpoint and the report writing. So a retry or resume from the UI behaves differently from a plain start. I'll replace the call with `await StartBatchAsync(mode, selectedInputFiles ?? request.InputFiles.ToArray())`. A caller that passes its own selection, such as the OCR review, keeps it, and otherwise the files chosen earlier in this method run. The `clearQueueOnSuccess` argument goes away with the direct call. Whether the return-queue and fixed-queue modes still clear the queue after success through `StartBatchAsync` needs a look before I rely on it.

The status filters still compare against "Cancelled", but the rest of the app now spells the status "Canceled". The queue status filter lists "Canceled", and the task center counts `CanceledCount`. The retry selection and the `IncompleteOrFailed` selection therefore never match a canceled file, and only failed and skipped files come back. Both comparisons should use "Canceled". It would be worth a quick search for any other "Cancelled" literal that compares against `LastStatus`.

The searched-start keyword is read from `SearchFilesText`. The queue now has a debounced name filter in `QueueFilterText`, and `GetVisibleFiles` presumably reflects that filter. So the saved keyword should come from `QueueFilterText.Text`, or a resumed session would record a different search than the one that picked the files. `StartClick` also has to pass `UiBatchMode.Full` rather than `All`, since that is the name the full-queue mode now has.

In both queue-recovery branches, the code calls `BatchCheckpoint.Save` on the path built from `queueRecoveryDirectory` and `BatchRunLock.FileName`. The queue state was written to that same path just before, so this probably overwrites the per-file output map with a generic "dynamic-queue" checkpoint, and the recovery data is lost. The fix is to stop writing there and instead confirm the map reads back with `QueueSnapshotStore.Load`. If it returns null, a `FileNotFoundException` is thrown, so the existing catch around it reports the problem as before. I prefer this to keeping the save and adding a separate check: the second write is the actual bug, and the checkpoint proper belongs to `StartBatchAsync` anyway.

`RetryPasswordFailuresInteractivelyAsync` should go. It runs its own executor loop outside the common start path. It assumes result positions line up one to one with `request.InputFiles`, and it indexes `retryByIndex` by a running output count, which looks fragile when several passwords are repeated for each file. The password retry should flow through the same start path as everything else. I still need to confirm nothing calls this method anymore. `IsRetryablePasswordFailure` stays.

Tests should cover four things. A retry in `IncompleteOrFailed` mode selects items whose `LastStatus` is "Canceled" alongside "Failed" and "Skipped", while plain `Failed` mode does not. A searched start stores the `QueueFilterText` value as `SearchKeyword`. Every UI start mode reaches `StartBatchAsync`, and an explicit selection is passed through unchanged. After the queue recovery branch runs, the file at the recovery path still loads as a queue snapshot, and a missing snapshot takes the error path instead of starting silently.